The AI movement state machine in Player_IA is hard to read because two of its fields have names that say nothing. `indAcc` is really how many seconds the current action is held before a new one is chosen. `flag` is really whether the last action was advancing. Anyone tuning the AI's timing or its choice of action first has to reverse-engineer what these fields mean. I want them renamed so their purpose is plain from the name, and the explanatory comments brought in line with the new names. The AI's behaviour must stay exactly the same.

In maquina_movimiento, `timer` gathers Time.deltaTime. Once it is greater than or equal to `indAcc`, a new `siguienteaccion` is picked. If `flag` is set, the pick is Random.Range(0, 4), so any of actions 0 to 3. Otherwise the else branch runs, which the comment says goes back to advancing. The switch then runs the chosen action every frame. Each case sets `flag` and `indAcc`: 2 seconds for Derecha and Izquierda, 3 for Retroceder, and 5 for case 3. Case 3 advances unless the distance is muyCerca, in which case it stands still (Quieto), and it is the only case that sets `flag` to true. So `indAcc` is a duration in seconds and `flag` means "came from advancing". The short, vague names are the whole problem.

I'll rename them `duracionAccion` and `vieneDeAvanzar`. Spanish fits the rest of the code (`siguienteaccion`, `distancia`). Replacing the bool with an enum or keeping the last action index would read better, but it would change the structure, and I want a pure rename here. The same style of cleanup is happening elsewhere: `pif` becomes `azar`, `total_Jugadores` becomes `indice_Ultimo`, and `valor_1`/`valor_2` become `decenas`/`unidades`.

The fields are private, so the rename stays inside this class. Still, I should search the file for any other use of `indAcc` or `flag` outside the hunks I'm editing, and the doc comment and inline comments that mention the old names need updating. The initial values stay 8 and false, but case 3 sets the duration to 5 on the first frame, so the first action lasts 5 seconds just as before. No behaviour changes, so the real check is that it compiles and the AI still alternates the same way in play. A regression test would pin down the hold durations per action and that a random pick only happens after action 3.